Filling a sale line can fail at the stock lookup. The product id is forced to a plain number before the stock query, so a product with no id set probably throws and the line never finishes filling. The lookup should accept the id as it is.

When a product is picked, this block computes the purchase prices, sets htachat and ttcachat, then fills qtestock by calling getstockbyid with (long)f.produitid. I still need to confirm the declared type of produitid. If it is a nullable long, that explicit cast throws on a missing id. The exception would abort the rest of the setup, including qtestockmin and the area-product detail dialog.

I prefer changing getstockbyid to take the id as it comes, nullable if that is its type, and handle a missing value itself, probably by returning zero stock. That beats adding a HasValue guard here, because other callers probably use the same cast and would keep the same failure. The call site then passes f.produitid directly. Whatever getstockbyid does with its second argument, currently null here, should stay as it is.

A test should check two things. A product with a null id gives a zero or empty stock and does not throw. A product with a valid id returns the same stock as before.